The unit-of-measure business object class for IceNet.UnitOfMeasure.Unit still uses the old enum member names with prefixes: avtString, avtBool and avtDouble for attribute value types, and rdOutbound and rdInbound for relationship directions. The SDK now uses one plain vocabulary across its enums, and other domain classes are moving to it. This class needs to use the current names so that it builds against the SDK and reads like the rest of the code base. The default values, the dimension link and the synonym links must behave exactly as they do now.

Today the Unit class refers to SDK enums by their old prefixed member names. When an attribute such as CatalogSymbol, CatalogName or BaseUnitSymbol is not yet assigned, it fills it with ModelUtils.GetDefaultValue(AttrValueType.avtString). IsBaseUnit and IsHidden use avtBool, and the numeric coefficients A, B, C and D use avtDouble. The UnitDimension reference, and the UnitSynonyms collection with its Remove, Clear and Contains helpers, call GetRelationships with RelDirection.rdOutbound. The reverse synonym members use rdInbound. The cardinality error for the dimension also receives rdOutbound.

The SDK enums are being brought onto a single naming scheme. Other domain classes in the same effort show how wide the mismatch was. One used AttrValueType.cString and another used RelDirection.Source/Target, and both now move to String and Forward/Reverse. FindRange and AttrStorageType get plain names in the same way. This class is one of the callers still holding the prefixed spellings, so I update it to match. I rename the references and change no logic.

The mapping has to follow meaning, not spelling. avtString becomes String and avtBool becomes Bool. avtDouble becomes Real, not Double, because the type is named Real in the new scheme. I should check that ModelUtils.GetDefaultValue still returns a double-typed zero for Real, so that the A–D properties do not get a value of another numeric type. For directions, outbound means this unit is the source. The forward collections read rel.ObjectTo and the reverse ones read rel.ObjectFrom, so rdOutbound maps to Forward and rdInbound maps to Reverse. If I swapped them, UnitSynonyms and UnitSynonymsReverse would quietly trade contents, and the build would not catch it.

I could avoid touching callers by keeping the old names as aliases or obsolete members in the SDK enums. That would give each value two spellings for an open-ended time, and it would not settle the cString versus avtString split between files. Renaming at every call site is mechanical and fits what the other files are doing. It also makes the build flag any caller I miss.

Some details must stay exactly as they are. The dimension getter still returns null when there is no link and throws the cardinality error when there is more than one. The setter still destroys a single existing link before creating the new one. It still destroys nothing when several links exist, and a null value still only removes the link. The Clear methods still fetch the links into an array before destroying them. I also need to search the rest of the project, probably including other unit-of-measure classes, for leftover avt*, rd*, c* and Source/Target uses. Anything that stores these enums by name rather than by numeric value, such as serialized settings or reflection, needs a check too.

Tests should fix the behaviour rather than the spelling. An unassigned string attribute should read back the string default, the boolean flags the boolean default, and A–D a real zero. Setting a unit's dimension should make it appear on the Forward side. Adding synonym X to unit U should make X show up in U.UnitSynonyms and U show up in X.UnitSynonymsReverse. RemoveUnitSynonyms and ContainsUnitSynonymsReverse should match by Id on the correct end of the link. Having two dimension links should still raise the cardinality error.